In GRAPHIC6 and GRAPHIC7, the VDP command routines accept row coordinates up to 1023 even though only 512 rows fit in video memory. A command that reaches rows 512 and above therefore computes an address past the end of the buffer instead of being ignored. Such coordinates should be clipped like any other out-of-range point. The one exception is the GRAPHIC6 write path when the mode 6 height fix is on, which must keep accepting rows up to 1023.

Every case here computes a linear address as row times 256 plus a column term, so 512 rows cover 512 × 256 entries, which is probably the full size of videoMemory. The GRAPHIC6 source read checks sy and dy against 1024, and so do the GRAPHIC6 and GRAPHIC7 point writes. A row between 512 and 1023 passes the check and indexes beyond the array, which probably throws or touches memory that isn't VRAM. The column limits (512 for GRAPHIC6, 256 for GRAPHIC7) are already right and stay as they are.

I'll lower the row bound to 512 in the GRAPHIC6 read and in the GRAPHIC7 write. The GRAPHIC6 write is different. When mode6HeightFix is set, dy is folded into 0..511 after the range check, so rows 512–1023 are meant to be accepted and wrapped. That bound becomes 1024 only with the fix on and 512 otherwise, which keeps the wrap intended. Tests should pin down the following. Row 511 is still accepted in each mode. Row 512 is rejected in the GRAPHIC6 read, in GRAPHIC7, and in the GRAPHIC6 write with the fix off. With the fix on, dy=600 writes to row 88, and dy=1024 is still rejected. Other screen modes in this file probably need the same check.